The game tests cannot tell which guidance line a scene is showing. The new skill tree tests need to assert that the right guidance appears, such as the one on entering the tree or the one when the reset window opens. The check should be against the game's guidance text with its button tokens still in place.

GameTest already has helpers that read what is on screen. shown(path) returns the visible text at a path. The guidance line is different because CommonGuidance renders button tokens as icons, so the displayed Text does not equal DatabaseManager.getGuidance(id). I want a guidance() helper that returns the string the game passed in. It reaches the line through CommonSystem.m_instance.getGuidance() and reads its private m_originalStr by reflection. I prefer that to reconstructing the text from the rendered pieces, and to adding a public accessor in game code just for tests. If the guidance object is not active in the hierarchy, the helper returns null, so a hidden line is not mistaken for a shown one.

Tests can then assert equality with DatabaseManager.getGuidance(41) after the skill tree opens. One risk is that m_originalStr may be renamed later, which would make GetField return null and the read would then fail.